The TimeWork report code still builds its column-definition table and serializes the output through the external MyLib.Public helpers. These reports should stop depending on that library and use the project's own helpers, so the code keeps compiling and behaving the same if MyLib is dropped or changes.

Right now this method connects with MSSQL and builds the column layout table from MyLib.Public.create_dtl(). That layout holds rows such as org_prow (hidden), org_name (group) and full_name (text). After sorting and de-duplicating the data by org_prow and full_name, it hands both tables to MyLib.Public.dt_and_dtl_To_String. The project has its own fnc class that exposes columns_table and dt_and_dtl_To_String. The goal is to route both calls through fnc so MyLib is no longer referenced here. A sibling report method with the same pattern needs the same two substitutions, and probably other files do too.

I am only swapping the call targets. The query, the column rows and the sort stay as they are. I should still check that fnc.columns_table produces the same four-column schema that the Rows.Add calls expect. Otherwise adding those object arrays will fail at runtime. I should also check that fnc's serializer treats "hidden" and "group" the way MyLib's did. A test should compare the string output for a sample table before and after the swap.